The ri_fifth_wall talent computes its fort max-HP bonus per rank from BalanceSimulationEnemySampleScale, a constant whose name is about balance simulation sampling, not fort durability. Retuning that sampling would quietly change the talent. The per-rank rate should be its own 0.06 value, written inline like the other talent rates, so fort HP stays stable and easy to read.

The fort max-HP calculation begins at 650 times the clan's FortHpMultiplier. It then multiplies by 1 plus the sum of each talent rank times its per-rank rate, so the bonuses add together. Every term uses a literal rate except ri_fifth_wall, which uses BalanceSimulationEnemySampleScale, and the comment spells out that exception. Other places in the codebase probably borrow unrelated constants the same way: battle_trance also uses that scale, and AoeReachRadiusPerLevel and various timing constants turn up in damage and sfx code. Those are being given literal values too. My plan is to write 0.06f for ri_fifth_wall, which I take to be the value the constant holds now, and to drop the comment about the exception.

I do not want to create a new named constant for one talent. That would break from the style of the neighboring terms, and the shared-constant coupling is the problem in the first place. Smoke assist still multiplies by 20 after the talent bonuses. A test should check fort max HP for a clan with known ri_fifth_wall ranks, for example that rank 1 with no other talents gives 650 × multiplier × 1.06. It should also confirm that changing BalanceSimulationEnemySampleScale no longer changes fort HP. I still need to check whether anything else reads BalanceSimulationEnemySampleScale before assuming it has no other users.